When a game session is set up, only the top-level files of the replies source folder end up in the session's replies folder. Any replies kept in subfolders are missing, so the server cannot serve them. The session needs the complete replies tree, with its folder layout kept intact.

Right now the setup code creates the Replies folder inside the session folder. It then loops over Directory.GetFiles(repliesSource), which lists only top-level files, and copies each one by its bare file name. Replies stored in nested directories are skipped completely. Flattening them by file name would not work either, because two subfolders could hold files with the same name and collide. So I will enumerate with SearchOption.AllDirectories. Each destination will be built from Path.GetRelativePath(repliesSource, file) joined onto Replies, which keeps the subfolder structure.

For nested files the target subdirectory does not exist yet. I will call Directory.CreateDirectory on the destination's parent before File.Copy. That call is harmless when the directory already exists, including the top level. Empty source subfolders will still not appear, which seems fine. Whatever resolves replies through GameServer.repliesFolder probably needs a look to confirm it expects relative subpaths. A test should copy a source holding a nested file and check it appears at the matching relative path.